In the service list, each row is filled with that service's colour. When a service has a dark colour, the default black text is hard or impossible to read against it. Rows with dark backgrounds should show light text so that every row stays readable.

At the moment there are two places that colour a row in listViewService. One is the loop that fills the list from the services, which builds a Color from srv.red, srv.green and srv.blue. The other is the update path, which writes c.R, c.G and c.B into the subitems. Both set only item.BackColor, so ForeColor stays at the default and black text can land on a near-black row. I'll put the colouring into a single static helper that takes the item and the colour. It sets BackColor, then picks ForeColor from Color.GetBrightness(): white when brightness is below 0.5, black otherwise. Having one helper means the two paths can't drift apart.

GetBrightness is HSL lightness, not perceived luminance. Saturated blues and reds can therefore land on the "wrong" side of the cut. That is an acceptable rough rule for a simple contrast fix. An edit that moves a colour across the threshold also flips the text colour, because the update path goes through the same helper. A test should pin black on white, white on black, and a row switching text colour after its colour is edited.